The lode surface helper now takes a tint alongside the texture name, so the crater on this model, which passes only names, probably no longer builds. The crater should build again and keep its plain, untinted look.

When withCrater is set, the model builds a crater mesh under M.root with three materials from LodeKit.Surface: magnetite, ivory and rust, each named only. It then scales the crater by scale and outlines it at 4e-2f/Mathf.Max(.3f,scale). The helper's signature has probably moved to an explicit tint, the same way Art.Metal calls elsewhere now pass Color.white. These name-only calls then stop matching. I could give the helper a default colour again, but the project seems to be making tints explicit at each call site, so I follow that. I pass Color.white to each of the three surfaces, because white as a multiplier leaves the textures as they are.

The order of the three materials has to stay the same so each one still lands on the right crater submesh. I also need to check whether LodeKit.Surface caches materials by name and colour. If it does, white here should share the entries other callers get, not create duplicates. A test should build the model with a crater and check three materials in the order magnetite, ivory, rust, each with a white tint. It should also check that the outline width is unchanged.